On a module that builds its own display data, such as the Control Center, the remote control stops working after a stop. Once something has played and been stopped, choosing an item in the remote control and pressing Display shows nothing. The MediaPlayer does not have this problem. Whatever part of the program asks for playback, the remote control, the edit panel, a network display command or the replay of the last object at start, the chosen object should be shown. A MediaPlayer's distributed display data must still be kept.

Right now `Play` takes a `fileName` and passes it to `lordadorViewer.LordadorPlay`. By its own comment, an empty `fileName` means the display data are built from the objects, and a non-empty one means they are read from Display.Data. The callers choose. The edit panel passes `string.Empty`. The remote control and the network `DisplayCommand` pass the object's name, so they read. The replay at start passes the last name only for the MediaPlayer and empty for every other mode.

The cause is the reading path. After a final stop the viewer drops its display classes, and `Play` calls `lordadorViewer.Create` again. Create empties Display.Data on every module except the MediaPlayer, which keeps its distributed data. So on the Control Center the remote control asks to read entries that no longer exist, and nothing is shown. Letting each caller guess whether the data are present is fragile. I would rather `Play` always take the building path and pass `string.Empty`, with that path building only what Display.Data lacks before reading it. That covers a fresh module, a module after a stop, and the MediaPlayer, whose distributed data stay because they are not missing. The `fileName` parameter then has no job, so I drop it from `Play` and write the behaviour into its summary. I still need to confirm that `LordadorPlay` with an empty name really skips data that are already present rather than rebuilding over them. If it does not, the viewer needs a matching adjustment, or the MediaPlayer would lose data it cannot rebuild.

Every caller has to follow the new signature. The start replay loses its per-mode condition, which is exactly the distinction that is no longer needed. The remote control delegate and the edit panel handler drop their middle argument. The network handler's `DisplayCommand` in the other file drops it too. The existing tests that call `form.Play` with `string.Empty` need only that argument removed.

A test should reproduce the failure directly. I widen the test helper that builds a player so it takes an execute mode, and keep MediaPlayer for the existing tests. The new test uses ControlCenter. It plays program P, waits for an image, stops, and waits for the image to clear. Then it opens the remote control, selects the first row, and presses Display. It should assert that the shown image ends with `a.png`, which pins down that data emptied by the restart are rebuilt on demand. The existing MediaPlayer remote-control test covers the other side: the distributed data still play as before.